Two ad flows can leave the game stuck. If no interstitial is shown, the close callback handed to the ad layer never runs. That happens when no video is ready, and also when custom ads are picked with no internet connection. Anything waiting on it, such as opening the garage from the main menu, simply never happens. Separately, a rewarded video that fails or is closed without a reward keeps the rewarded-video lock held. Every later rewarded video, like earning credits in the store, stays blocked. Callers should always get their callback, and a failed video should not block the next one.

Right now `ShowInterstitial` keeps `doSomethingOnCloseAds` in `lastDoSomethingOnCloseAdsVideo` only on the branch that actually calls `IronSource.Agent.showInterstitial()`. Only a closed interstitial ever calls it. When the availability check fails, it logs "No tenemos videos" and returns with the callback dropped. `ManagerAds` does the same for the CUSTOM type: with `ManagerTime.instance.isInternetAvailable` false it just returns. For rewarded videos, `ShowVideoReward` sets `securityFlag`, and only the reward path clears it. `OnRewardedFailed` and the closed handler leave it set. A failed load or an early close therefore blocks `IsVideoRewardAvailable() && !securityFlag` for good.

My approach is to make "nothing was shown" run the callback at once. In `ShowInterstitial` I return straight after showing, and otherwise fall through to invoke the callback if it is not null. That covers both the unavailable path and the outer else. I considered hooking the interstitial failure events instead, but when the SDK is never asked to show, no event arrives, so the caller has to handle it. In `ManagerAds` I invoke `doSomethingOnClose` before the early return when offline. For the lock, I clear `securityFlag` in `OnRewardedFailed` and in the closed handler as well as in the reward path. Clearing it on close is harmless even after a reward, and it is the one event that should always end a show. The comments that describe the old stuck behaviour need rewording.

One edge case: the callback now runs synchronously inside `ShowInterstitial`. Callers that set state after calling it need a look, though the garage transition probably tolerates it.

Tests should pin down two things. First, that the garage opens when ads fail, both through the IronSource path and through the custom path with no network. Second, that after a failed rewarded video the next attempt still pays out the credits.